The TotalCost value on a part row is recalculated but never announces the change, unlike the other displayed properties. As a result, any bound view keeps showing a stale total. TotalCost should notify listeners whenever it changes so the displayed total stays correct.

The TotalCost property has a private setter that only assigns the backing field totalCost. Other properties on this class probably raise OnPropertyChanged with their names. Because TotalCost raises nothing, a grid or binding that shows it never refreshes when the value changes after construction. The constructor comment even says it outright: "TotalCost raises no change notification." The simplest fix that matches the rest of the class is to call OnPropertyChanged("TotalCost") in the setter. I could recompute TotalCost in a getter from quantity and part cost, but it is stored, and the constructor sets it from the unrounded part cost. Keeping the stored value and notifying on set leaves that behaviour as it is.

In the constructor, the notification fires before anything can subscribe, so it has no effect there. The comment should say that instead of claiming no notification exists. Nothing else needs to change. A test should subscribe to PropertyChanged, set TotalCost through whatever path updates it after construction, and assert one event named "TotalCost". It should also pin the constructor case: quantity 4 and part cost 2.5 yield 10.